In the shop and interior windows, the buy label on a ShopCell can stay hidden. The price, the "SetItem" text and the "Purchased" text are set but never seen. The label should show whenever a cell enters one of these states, so players can see a price or an item's status.

Right now, ShopCell writes into txt_Buy in three places. One is the currency branch, which also moves the label to a position that depends on _CurrencyType. The other two set the "SetItem" and "Purchased" texts. None of them touches the label's active state, so if its GameObject is inactive, the text is set and never shows. The menu builder now wires the shop and interior list buttons through "img_Use" instead of "img_Buy", so the label probably comes out of construction inactive, or some other cell state hides it. I still need to check which one it is.

I could activate the label once in the builder or on startup. That would not cover a cell that is reused and moves from a hidden state back to one of these three. So each branch that writes text should make the label visible itself, inside the existing null check on txt_Buy. A test should drive a cell through the currency, SetItem and Purchased states, starting each time with the label inactive. It should then check that the label is active and shows the right localized text.